Unchecking a visit day breaks the day count. After I uncheck any day box, the app treats the selection as if no days were chosen at all, even when other days are still ticked. Opening the start date then starts from zero. Whatever days remain checked should always be the ones counted, after an uncheck as well as after a check, so users can change their mind without clearing and re-picking everything.

Checkbox_StateChanged throws away selectedDays and makes a new empty list at the very top of every call. It only rebuilds the list inside the IsChecked.Value branch, by walking _controls[5] and adding GetDayOfWeek(i) for each box that is still checked. When a box is unchecked, that branch is skipped, so the handler leaves selectedDays empty. The days that are still ticked vanish from the count that Date_Focused later relies on. The existing comment even describes this, as though it were intended.

I'll fetch the days collection before the null check. Then I'll move the reset and the rebuild loop out of the checked branch so they run on every non-null change. A null IsChecked still returns early, so the list is left as it was. I'll also place the reset after the over-limit handling, not before it. That handling shows the "Only … Days can be selected!" alert and probably unchecks a box, which re-enters this handler. If the list were cleared first and filled afterwards, the nested call's days could be appended twice. Clearing right before the single rebuild means the outer call simply overwrites the result. The test should pick a larger visit count, check two days, lower the count, uncheck one of them, and then tap the start date. It should assert that the date popup appears, which shows the remaining checked day was still counted.